When the only free element in the pool is the one handed out most recently (for example, it was just returned), asking for an available element finds nothing, even though that slot is free. The round-robin search should check every slot once.

`getFirstAvailable` starts its search at the slot after `currentIndex` and steps with `tmpIndex = (tmpIndex + 1) % capacity`, returning the first wrap whose `InUse` is false. The loop probably stops when it wraps back to `currentIndex`. From what the doc comment says, the starting slot is only looked at in a single-slot case. In a pool with more slots, if every other slot is busy and the one at `currentIndex` has been released, the search ends without returning it. Callers then act as if the pool is exhausted.

The fix I want is to check `listPool[currentIndex].InUse` once, after the loop finishes. Two other options the code suggests are worse. Starting the scan at `currentIndex` would break the spread of use across elements. Running the loop one step further would risk checking the same slot twice. With a check after the loop, the starting slot is still tested last and only once, and the round-robin order stays the same. The existing single-slot handling probably still needs a look to confirm it does not overlap with the new check. The doc comment also has to change to match.

A test should fill the pool, release only the element that was handed out last, and expect the next request to return that element. A second test should confirm that a fully busy pool still reports nothing available.